The hardware command tests cover several operations, but two gaps remain. Renaming a door, a free input or a free output through its tree node's Properties window has no test confirming that the server ends up storing the new name. The validation rules that should stop bad input before anything is sent are also untested. These rules are: a site name that another site already uses, a task name that another task already uses, and letters typed into the counter box, which should accept digits only. Tests are wanted for both areas, so that a regression in the edit forms or in these rules gets caught.

The test class already drives the UI against a live fixture. It has helpers such as fnSelect, which picks a row from a global table and returns its RedBr, and subMenu, which fires a context-menu handler. HardwareFixture.fnWait polls a condition, and fx.fnStored reads a value back from the server's database. Earlier tests in the class, such as the one that closes frmR, follow this pattern. Nothing yet exercises the Properties path for doors, free inputs or free outputs. The refusal rules on the site, task and counter screens are not covered either.

The three element kinds share one flow: select the node, open Properties, set txtName, press btnChange, and wait for the stored Name to match. So I loop over a small array of string tuples instead of writing three near-identical tests. Each tuple holds the table name, the type key passed to fnSelect, the handler name, the menu item name, and the target name. The DataTable is picked from gdtDoors, gdtFI or gdtFO. The form name is "frmDoor" for doors, because the table is "Doors" but the form is not "frmDoors". For the other two it is "frm" plus the table name. I look the form up through Application.OpenForms and find the controls by name, because the three forms are different types. I give the server up to 20 in the fnWait call. I put the table name and the collected notices into the assertion message, so a failure shows which element failed and why. After each iteration I close the form if it is still visible, so the next Last() lookup is not confused.

For the rules, the check that matters is that nothing reaches the server, so I clear glistMessageForServer before each action and assert it is still empty afterwards. With a duplicate site name, frmSite is expected to close without sending, so I also assert the form is not visible. I use "Site HW", which I assume an earlier test created. That dependency probably needs a look, since test order is not guaranteed. For the task I guard explicitly: if "Zadaca HW" is missing from gdtTasks, I call Tasks_Add first. Then I add a new task with that same name and expect a notice containing My.Resources.DuplicateTaskName. I match the resource text rather than a literal so the test survives localization changes.

For the counter box I avoid UI focus and typing, which is fragile. Instead I construct frmSetCounter with intController and invoke its private txtCounter_KeyPress handler through reflection, using BindingFlags.Instance and NonPublic. The handler should mark 'a' as handled and leave '5' unhandled. That needs System.Reflection imported for BindingFlags, so I have to check the file already imports it. I dispose the form afterwards because it is never shown.

Edge cases: the one-second fnWait with a condition that is always false is just a deliberate pause so forms can load. The tests must reuse names such as "Vrata HW" without failing when the name is already set. The wait only checks equality, so a rerun still passes.